The kitbag test that uses a silver bag is too weak. It waits a fixed time and clicks the confirm popup only if it appears, so it never checks quantity selection. I want it to use two of three bags through the quantity popup, confirming the item count and the silver gained.

Right now the test clicks UseBtn, sleeps three seconds, and presses PopViewManager/UsePop/Confirm only if `show` happens to list it. It then expects tNum of item 10001 to be 2 and silver to rise by 100. Making the popup optional hides whether the quantity popup works at all. The comment I'm adding says the item's rule reward sizes that popup, so a player with three bags should always get it. The test should require it. It should wait until Num reads "1", press Add, wait for Num "2", and then confirm.

Using two bags instead of one pins down that the chosen count is sent and honoured. The remaining count should be 1 and silver should be up by 200, not 100. The short wait before Add matches the pattern other tests use before clicking into a freshly opened panel. The test setup presumably already gives three bags. That is worth checking, and so is whether the server reads the count from the use request.